Once a video clip finishes loading and reports ready, the waterfall still treats the request as in progress. It stays that way until an error comes in, so after a clip has played no new clip can be requested and the ad flow stalls. A ready clip should end the pending request, the same way an error already does, so the next request can go ahead.

Right now `NextProvider` sets `IsRequestInProgress` to true before switching providers. The only thing that clears it is `OnVideoClipErrorHandler`. The ready event is subscribed straight to `ActiveInstanceReadyDelegate`, so a successful load passes the amount upward but never resets the flag. That is the cause: success leaves the request stuck open. I'll add a private ready handler, matching the existing error and closed handlers. It clears `IsRequestInProgress` and then forwards the amount to `ActiveInstanceReadyDelegate`. I could reset the flag in the closed handler instead, but the request ends when the clip is ready, not when it is dismissed. Keeping it beside the error path keeps the lifecycle symmetric.

The subscription in the start-loading path and the unsubscription in `NextProvider` both have to point at the new handler. If they don't, the old item keeps reporting and the "one item at a time" guarantee breaks. I'll update the comment in `NextProvider` to say the flag stays true until ready or an error. Whatever reads `IsRequestInProgress` elsewhere probably needs a look to confirm it expects this. A test should fire ready on the active item and assert that the flag drops to false and the delegate gets the same amount. It should also check that a previous item's ready no longer reaches the delegate after switching.